The lock-free subscribe and unsubscribe code for the authRequired event in the import wizards uses local names such as val, obj, val2 and obj2. These names say nothing about their role in the compare-exchange retry loop, which makes the loop harder to read and check. Rename the locals so they describe what they hold, with no change in behaviour.

Each accessor reads authRequired into a local, then loops. It copies that local into a second one, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with the copy as the comparand. If the returned value differs from the copy, it loops again. The logic is correct, but val and obj hide which variable is the snapshot we expect to find and which is the value we actually observed. The remove path repeats the same pattern with val2 and obj2. I'll name them current and expected in both methods. The two methods are separate scopes, so the same names don't clash and the symmetry makes them easier to compare.

This is a pure rename. The compare-exchange arguments, the retry condition current != expected, and the break on success stay the same. The existing comments already describe the retry, so they stay. Other files are getting the same kind of naming cleanup, but nothing outside these locals depends on the names. A test only needs to confirm that adding and removing handlers still works, including repeated adds and a remove of a handler that was never added, and that concurrent subscriptions are all kept. This probably already holds.